Three binding sources on this form, the ones for MENU, MENUPER and RASHOD, are not initialized the same way as every other binding source here. They were hand-excluded to work around a Mono problem where the Filter set on them was dropped. This makes the form's initialization inconsistent, and the next save in the Windows Forms designer will likely undo the hand edit anyway. I want all binding sources on the form initialized uniformly, and I want the form and its related child lists to load correctly. The filters on these three sources must still hold after the form loads.

Right now InitializeComponent wraps nearly every component in an ISupportInitialize BeginInit/EndInit pair. That covers dgSpr, chart, pitanieDataSet, and a long run of binding sources from oRGBindingSource through tASKSBindingSource. Three are deliberately skipped: mENUBindingSource, mENUPERBindingSource and rASHODBindingSource. A comment says these have a related child source and were left out because under Mono such a source, once initialized this way, drops the Filter set on it. So while DataSource, DataMember and Filter are assigned on these three, each assignment takes effect immediately instead of being deferred to EndInit.

Skipping the bracket causes two problems. First, the code no longer matches what the designer generates. The designer emits BeginInit/EndInit for every BindingSource it serializes, so any change to the form in Visual Studio will probably put these lines back silently, and the workaround is not durable. Second, and more important, these are exactly the sources that parent other sources through a relation. Without the bracket, the parent reacts to each property as it is set. A child source whose DataMember names a relation on the parent may then resolve against a parent that is not fully configured yet, or rebind several times during construction. Deferring that work to EndInit is what the bracket is for.

I'll put the three sources back into both blocks, in the same relative positions the designer would give them. mENUBindingSource goes right after pitanieDataSet. mENUPERBindingSource goes after rECEPTBindingSource, and rASHODBindingSource goes after bLUDPERBindingSource, in both the BeginInit and EndInit lists. I'll delete the explanatory comment because it would no longer be true. Keeping the two lists in the same order matters. EndInit on a parent should run before its children finish initializing, and because mENUBindingSource sits earlier in the EndInit list than the other binding sources, that ordering probably holds for it. I still need to confirm which child sources hang off these parents and that each one comes later.

The alternative the existing code points to is to keep the exclusion and leave the comment. I don't want that, because a designer file is the wrong place for a platform workaround and it won't survive regeneration. If the Mono Filter loss still happens after this, the right fix is probably to reapply the Filter in the form's own code after InitializeComponent. That would live outside the generated region. I haven't established whether that is needed, so it still needs a look on Mono.

Edge cases mainly concern ordering and filters. A Filter assigned between BeginInit and EndInit should be applied at EndInit rather than thrown away. Under .NET that is the documented behaviour, and under Mono it is exactly what the old comment doubted. A child source must also show only the rows related to the parent's current row from the moment the form appears, not the whole child table.

A test should open the form and check that each of the three parents exposes the rows its Filter allows. It should check that child sources such as the menu period and expense product lists follow the current parent row, and that moving the parent position updates them. It should also check that no exception is raised during InitializeComponent. This needs to run on both the .NET runtime and Mono, since the Mono Filter behaviour is the reason the exclusion existed.